The test host lets a test "click" any public method on an active object's script, even when no player could press that button: it is hidden, or greyed out as not interactable. Tests can therefore pass on paths the game never allows. Examples are selecting a robot before buying it, pressing back while that button is disabled, firing a rocket during its cooldown, or picking up before the pick-up button appears. Clicks should be refused unless at least one button that makes them is visible and interactable. The host should then say which button blocks the click and why.

Today the scene builder makes every button through Btn, which only creates a named object and adds a Button, plus an Animation when asked. Nothing ties that object to the script method it stands for. When the host handles "click GpUiManager RocketFireClicked", all it can check is that the GpUiManager object is active. It then calls the method. Whether RocketButton is shown or interactable never comes into it, because the host has no way to know RocketButton is the control that makes that call.

The missing piece is a mapping from click to button. In these code-built scenes the buttons carry no persistent onClick listeners, so the host has nothing to inspect. Guessing the button from its name would be fragile, since names like RightArrow and ArrowClicked False do not line up. So I will make Btn take the click it makes, in the same "OBJECT METHOD [ARG]" form the host uses, and keep a static list of click and button pairs. The list is cleared in Build next to scripts, so a rebuilt scene never keeps stale buttons. Every Btn call then has to state its click, and those strings must match the script methods exactly. That includes odd spellings like unloackAllButtonClicked and ConvertyToJet, and the arguments have to match how the buttons behave: LeftArrow is ArrowClicked True and RightArrow is ArrowClicked False. PauseButton is currently a plain N object. It becomes a real button for "GpUiManager SetGamePaused true".

A public Refused(click) answers the host. It finds every registered button for that click, ignoring case, since tests write "true" in various cases. If none exists, it returns null, so clicks that no button in these scenes makes stay usable as before. If any of the buttons is both activeInHierarchy and interactable, it also returns null. This matters for shared clicks: FlyButton and LandButton both make "GpUiManager FlyButtonClicked", and only one is shown at a time. Otherwise it names the first button and says "is not shown" or "is not interactable". The GetComponent<Button>() call cannot fail, because every registered object got a Button in Btn.

On the host side, Click tries the full click with its argument, then falls back to method alone. That way WaterButtonPressed, registered without an argument, still governs "WaterButtonPressed true". The host change also stops billing callback methods from being treated as button clicks. The menu tests now drive those answers as separate steps after the store and unlock buttons.

Existing tests that clicked through blocked buttons will break and need adjusting. The level 5 spray test presses water straight away and probably now needs to wait, likely because the water button is not ready yet. The level 16 restart needs a longer wait and an Ok before the second pause. The rocket cooldown assertion, which used to check that no missile appeared, becomes an assertion on the refusal message.

The tests should pin down both messages on real cases. "SelectButton is not shown" and "RobotBackButton is not interactable" apply on robot selection before buying, and RobotSelection should still be active afterwards. "RocketButton is not interactable" applies during the cooldown, and "PickUpButton is not shown" before the pick-up trigger. They should also check the allowed path: once the robot is bought and back is enabled, SelectClicked loads Level0.